When the image or downloads browser is opened without its own language file, the browser itself falls back to the shared language file and is translated. The Import dialog opened from its Import button is probably not, so it shows untranslated texts. It should be translated too, with a title that matches the browser's mode ("Bilder importieren" or "Downloads importieren" in German).

Right now the ImageBrowser constructor checks whether `_languagefile` exists. If it does not, it builds its LangCtrl from `LangCtrl.Language.LanguagePath + "imageedits.ini"`. That fallback lives only in the expression passed to the constructor, so the `_languagefile` field keeps the missing path. Anything that later reads the field still sees that path. That probably includes the Import button (button3), which opens the Import dialog in the browser's mode, so the dialog would try to load a file that does not exist. I'll resolve the fallback once and write it back into `_languagefile` before creating LangCtrl. Every later use then gets the same working file. That is simpler than repeating the File.Exists check wherever the field is read. Whether Import really takes its language file from this field still needs a look.

For the test, I'll extend the existing German localization test. Inside each ImageBrowser handler, I'll register a WhenShown hook for Import that collects its title and button texts and closes it. Then I'll click button3 before closing the browser. The test should assert that both "Bilder importieren" and "Downloads importieren" appear, and that no text contains the "F?" marker.